The Play and Record button click handlers carry misspelled names with doubled letters: butPlayy_Click and butRecordd_Click. They don't match their controls, butPlay and butRecord, so the code is harder to search and read. The handlers should be named to match their buttons. Clicking either button must behave exactly as it does now. The change is a naming cleanup only.

In this form the click handlers are named butPlayy_Click and butRecordd_Click. Each takes the standard sender and EventArgs parameters and branches on _recorder.CurStatus. The only place they are referenced here is the component setup code. There, butPlay.Click and butRecord.Click are bound through new System.EventHandler. The misspelling is purely cosmetic, but it breaks the usual convention that a handler is named after its control. Searching for butPlay_Click would currently find nothing.

I am renaming both methods and updating the two EventHandler subscriptions together. If I renamed only the methods, the form would not compile. I am not adding a second, correctly spelled method that forwards to the old one, because that would leave the typo in place. The handler bodies stay untouched, so the status branching and the remark about Recording doing nothing stay the same. Both handlers are private, so nothing outside the class should bind to them by name. Still, I need to do a quick project-wide search for the old names, for example in a designer file or other code behind. I am fixing a similar typo elsewhere at the same time, actioData becoming actionData. No new tests are needed beyond confirming that the build succeeds and that each button still triggers its handler.